The OAM sweep diagnostic and the stage-6 debug dumps have no tests, so a change to how they read captures, align steps or write their output can break them unnoticed. I want gate tests that run the built game on small synthetic captures. For the sweep (SYNOLOR_OAM_SWEEP with SYNOLOR_OAM_SWEEP_WORD) they should check the per-step comparison and the summary. For the stage-6 environment switches they should check that each prints what it is set to, and that the video-memory file has the right size. The diagnostics matter because they are how hardware captures get matched against our rendering.

Both diagnostics are driven only by environment variables and are reached through GameRun.Start, so a test has to launch the packed game with a dictionary of variables and a command-line mode, and check the exit code and the printed text. The existing gate tests already follow this pattern, with Picture for images and GameRun.Start for text. I reuse that pattern rather than calling internals, because the point is to guard what a user actually sees when they set these switches.

For the sweep I build a capture CSV with the existing Csv helper. It has a hundred steps, two frames apart from frame 100, and each step has an "l" row, a "b" OAM row and an "f" row. The OAM holds 16 sprites. Each one has a tile of s % 4 * 2 and attribute byte 30, so the word 3002 appears in exactly four of them. The string is split at 68 to fit the "b" row's two fields. One step, i == 25 at frame 150, carries mode "b" (11) rather than 6, and the sweep should end there. The expectations follow from that. With a shift of one, the step at frame 102 is compared with the capture of frame 100, so I check for "word 3002 at 102: capture 4 port 0;". The summary should count 25 steps and 400 captured sprites, which is 25 times 16. That pins the shift, the stopping mode and the per-sprite counting together. I match substrings rather than whole lines so that later fields can grow without breaking the test.

The stage-6 test needs a folder layout, not a single file, so it works in a fresh temp directory. It writes a stage5-a folder whose segment 38 starts with the boot step (mode 5 at frame 98), and a stage6-a folder with segment 39 running on from frame 198. This probably mirrors how the stage-6 shot finds the preceding stage-5 capture, and I still need to confirm that the sibling lookup really works this way. The OAM is 128 sprites. The first is at (40, 90), and the second sets the high X bit through the high table, so it sits at raw (448, 250), which should print as (-64, -6). The rest sit at Y 240, off screen. This exercises the signed wrap of both coordinates, an edge case that is easy to regress. The assertion "-64,-6,300E" pins it.

I turn on every dump at once: OAM, sprites, BG1, S6POS, S6LAG and S6MAP at level 2, plus S6VMEM pointing at a file. For the printed ones I only assert a stable prefix of each: "pos 300: BG1 ", "tile loads: ", "bg1  0 ", "BG1: written ", "missing definitions: ", and that the capture OAM of step 316 holds 2 sprites. The 2-sprite count confirms that the off-screen entries are dropped. Prefixes keep the test about whether each dump fires, not about its exact layout.

For the memory dump, the file should hold both stage-6 video memories as 64 by 64 little-endian words. So its length should be 2 × 2 × Stage.Bg1VideoMemory.Entries. I tie the length to that constant rather than a literal so the test follows the type.

No production code needs to change for this. If either test fails, the failure is a real finding about the diagnostics. Both tests run to a fixed frame count, 200 and 320, so they stay short.